The roof section page reports a successful load with the generic `DialogUpdated` result. Its projection-change event also carries the empty `eNothing` description. Listeners and the dialog host therefore cannot tell what happened. The page should report a specific load outcome and tag the projection event as a projection change.

Right now, when the crease index is valid, the update routine fills `numHeight` and `numProjection` from `rs.RoofCreases[this.creaseIndex]` and returns `UpdateDialogDataResult.DialogUpdated`. The projection handler fires "RoofSectionPage.ProjectionChanged" only when the new value differs from `oldProjection` by more than 0.0001. It passes `eAECEventArgsDescription.eNothing`, so a listener knows only the event string. The sibling pages are moving to distinct result values and event descriptions in the same effort. This page should follow: return `Loaded` on a successful load and describe the event as `ChangingProjection`.

I keep everything else as it is: the 0.0001 threshold, the "CANCEL" veto that reloads the fields, and the else branch. I still need to check how callers of the update routine treat `Loaded` compared with the old value, and whether any listener branches on the description. A test should show that a valid index returns `Loaded`. It should also show that a projection change above the threshold raises the event with `ChangingProjection`, and that a "CANCEL" reply still restores the fields.